The widget test for "venduto ultimi tre anni" fails whenever causale 901 already exists in admin.caumaga1, for example when the database is reused or another test has seeded it. The setup should succeed either way and leave the causale configured as a sales causale, so the test checks the widget and not the leftover database state.

Right now the test inserts article RPTVEN into admin.artanag and causale 901 into admin.caumaga1 with plain INSERTs. It then reads the widget, adds a storico1 movement for that causale and reads the widget again. If a row with cau_codice 901 already exists, the caumaga1 insert probably violates the key and the test dies before it checks anything. Worse, if the insert were skipped, an existing row might carry other flag values, and the widget would not count the movement as sold.

I'll make that insert an upsert on cau_codice that, on conflict, forces cau_ven_flag = 1, cau_vvenduto_1 = 1 and cau_vvenduto_2 = 0. That way the flags are always the ones the assertion depends on. Plain "DO NOTHING" would avoid the crash but could keep stale flags. This relies on cau_codice having a unique or primary key constraint, which I still need to confirm. The artanag and storico1 inserts could hit the same issue, but I'm leaving them alone for now.